The request-signing helper and its MD5 routine are hard to read. Variables are named `obj` and `s2`, a copy variable adds nothing, and the comments contain a stray word ("through"). Tidy the code so it explains itself, with signatures staying exactly the same.

Right now the signing method sorts the dictionary entries by key and formats each as "key=value" into a query called `obj`. It joins them with "&" into `s2` and passes that to `MD5Encrypt`. `MD5Encrypt` copies its `source` parameter into `sourceStr` for no reason before UTF-8 encoding and hashing it. The comments "MD5 through算法" read like a leftover word rather than meaning anything. I'll rename `obj` to `pairs` and `s2` to `sortedQuery` so the intent is visible. I'll also drop the `sourceStr` alias, hash `source` directly, and reduce both comments to "MD5算法".

This must be a pure refactor. Ordering, the format string, the separator, the encoding and the hex loop all stay as they are, so every signature should come out byte-for-byte identical. I'm not touching the hex formatting or anything else about the output in this pass. A useful test feeds a fixed dictionary, including keys that sort non-trivially, into the signing method. It then asserts the exact string the current code produces, and checks `MD5Encrypt` against a known input and output pair.